Several variable names in the server code hide what the variables hold: status codes sit in names like `getRowCount` and `sqlMessage`, and byte buffers and duplicate-check keys have throwaway names. A few resets are also redundant. Clean these up so the code reads truthfully, with no change in behaviour or wire format.

In this file the send routine encodes the frame with Encoding.Unicode into `temp_byte` and passes it to `TCPListnerAcceptSocket.Send`. `tempError` is cleared only after Send returns. I am renaming the buffer to `data`. The encoding, the offset and length arguments, and the error-reset order all stay as they are, so a 10-character frame still goes out as 20 bytes. After building each frame, the row-sending routine sets `rowString` to "" right after `sendData(gubun + rowString)`. That reset looks dead, but before dropping it I need to check that `rowString` is a local and not a field that a later call reads, because otherwise it carries state.

The same cleanup goes across the other files. The strings filled by `DBExecuteSQLDataTable` and `DBExecuteDataReaderTrans` and compared with "0000" become `errCode`, since they are status codes and not row counts or messages. The duplicate-row keys become `compareValue` and `haveValue`, and `ymSilsa` becomes `ymdSilsa`, with its redundant second reset dropped. The `Ex` and `ex0` catch variables become `ex`. A test should pin down that the bytes sent for a known frame are the same as before, and that error status handling is unchanged.